The member invoice list, served to both the web client (GetFBOInvList) and the mobile app (MobGetFBOInvList), is built differently from every other DataSet-returning read here. The invoice query's result is pulled out as a bare table and then re-wrapped in a newly created DataSet. This fragile step can yield a result whose shape does not match its neighbours. Both endpoints should return the invoice result in the same form as the other list reads. Each row should still carry its encrypted invoice id. The password-checked app variant should keep returning a plain table.

Today MobileLists.Invoices runs the invoice query through Db.Table. It fills EncryInvId on each row by encrypting InvId, then returns the DataTable. The two DataSet endpoints, MobGetFBOInvList and GetFBOInvList, each create an empty DataSet and add that table to it by hand. Almost every other read nearby returns Db.DataSet directly, for example MobgetFBODetails. So the invoice list is the odd one out. If Db.Table produces its table from an internal DataSet, adding it to a second DataSet could fail outright. Even if it does not, the table name and column handling could differ from what Db.DataSet gives. Clients probably index results by the table key, so I want the shape produced by the same helper everywhere.

My plan is for Invoices to use Db.DataSet itself, fill EncryInvId on the rows of Tables[0], and return the whole DataSet. The two endpoints then shrink to expression bodies that pass the result straight through. MobGetFBOInvList keeps its null guard that substitutes a fresh MobGetFBOInvList_inputs. The alternative of keeping Db.Table and copying or renaming the table inside each endpoint would leave two hand-built wrappers in place and still depend on Db.Table's internals. Producing the DataSet at the source is simpler, and only one caller needs a bare table.

That caller is MobGetFBOInvListPwd in the other file. It returns a DataTable and must now take Tables[0] from the result. Its false branch still returns a new DataTable when the input is null or the password check fails. When the query matches no invoices, I expect Tables[0] to still exist with its columns from the query schema, so neither the loop nor the Pwd variant should break. That expectation is worth confirming rather than assuming. The EncryInvId assignment relies on the query selecting a writable EncryInvId column. That does not change, but the column must stay writable in the table Db.DataSet returns, which still needs a look.

A test should call GetFBOInvList with an encrypted FBONo and a date range, and MobGetFBOInvList with plain inputs. It should check that the rows come back under the same table key the other DataSet endpoints use, ordered newest invoice first. It should also check that each row's EncryInvId is the encryption of its InvId. A further check should cover the open-ended date case, where FromDate and ToDate are empty. Finally, MobGetFBOInvListPwd should still return a plain list with the right password and an empty one with a wrong password.